The message/complaint dialog preselects the first entry in its type box. A complaint about a listing therefore already carries a kind the user never chose, and a plain message shows a pointless read-only selector. Complaints should start with no kind chosen, so the user must name one. Plain messages should have their single type set without showing a selector.

At the moment the constructor fills _typeComboBox in one of two ways. When _isNoticeMessage is set, it loads the complaint kinds from messageType.GetDmirItems(). Otherwise it adds the single messageType.Message item and marks the box ReadOnly. After both branches it sets SelectedIndex = 0. For complaints this quietly picks the first kind, so a user can send a complaint without ever deciding what it is about. For plain messages the user sees a locked box with one value, which tells them nothing.

My fix is to remove the shared SelectedIndex = 0. In the complaint branch I leave the box empty, so nothing is chosen until the user picks a kind. In the message branch I set Value to messageType.Message.Value and hide the box. I prefer that to keeping the read-only display, because there is nothing to pick. I still need to check that the send handler rejects a complaint with no kind chosen, and what layout gap the hidden combo and its label leave. A test should pin three things: a complaint form opens with no value selected, a message form carries the Message value, and the message form's box is not visible.